The MailSession partial class is hard to read and review. Locals carry one-letter or cryptic names (t, a, x, z, mailboxAlias), one local uses snake_case, and one method name starts lowercase. Types are spelled out with full namespaces even where a using directive would do, and the helper that builds the sending device's JSON has a name that does not say what it returns. Please tidy naming and qualification across the MailSession files so the code reads consistently with the rest of the project. Nothing should change in behaviour, wire formats or stored data.

Today DeleteDraft stamps a timestamp into a local called t and uses it twice, once for the tombstone and once for the "deletedAt" field of the sync message. BlockSender trims and lowercases the address into a. The send path catches failures as x. Inflate wraps its decompressor in a stream called z and spells out System.IO and System.IO.Compression on every type. None of this is wrong, but the names tell a reader nothing. The same goes for mailboxAlias, which is really "this message was sent from an alias rather than the primary address", for external_packet, which breaks C# casing, and for outboundCopy, a method called with a lowercase name. PortableDevice returns a JSON object describing this device for sync, so a name that says that is clearer.

The fix is purely a matter of naming, so I am going for direct renames rather than anything structural: deletedAt, sender, ex, decompressor, sentAsAlias, externalPacket, OutboundCopy and SourceDeviceJson. For the fully qualified types, I add a using for System.IO.Compression at the top and drop the prefixes. Vault.ChatThread becomes plain ChatThread. The sibling partial files get the same treatment: System.Text.Json.Nodes prefixes and Crypto.SeltaniaCrypto qualifiers go, and short pattern variables like bs, ap and dec become blocked, approved and declined. The redundant ids alias of customIds is dropped too. I considered extracting helpers for the repeated lowercase-and-distinct list normalisation, but that is a behavioural refactor and out of scope.

One edge case is the ternary in Inflate. Before, it cast the DeflateStream branch to System.IO.Stream so both arms shared a type. Without the cast, the declared type of the using variable is Stream, and the target-typed conditional lets it compile. I still need to confirm the project's language version supports that. MemoryStream and Stream unqualified also rely on System.IO being in scope. The other partial already uses MemoryStream unqualified after this tidy, so I should check that implicit usings or a global using actually provide it. ChatThread without Vault. likewise needs the Vault namespace imported, or an explicit using added. I want no ambiguity with another ChatThread type.

OutboundCopy is a method rename. Its definition probably lives in another MailSession partial, so that declaration and any other callers must be renamed at the same time or the build breaks. PortableDevice has its declaration in this file and two call sites here. I should still search the project for further uses. Renaming mailboxAlias to sentAsAlias is local, and the flag is still passed as MessageJson's second argument in the same position.

I need to make sure no string literal changes. "deletedAt", "draftId", "sourceDevice", "mail-sync-draft-delete" and the rest must stay byte-for-byte the same, because other devices parse them. Only C# identifiers move. The catch block still sets Error from the exception message, clears Status and restores the draft.

Since behaviour should be identical, tests should pin what already holds. After DeleteDraft, the tombstone value must equal the "deletedAt" sent in the sync payload. Blocking a mixed-case, padded address must store it lowercased and trimmed, and must mark existing mail from it as junk and trash. Inflate must round-trip both raw deflate and gzip input. The pairing blob's start and complete messages must still carry a "sourceDevice" object with id, mailboxId, label, createdAt and lastSeenAt. A clean build across all partials is the main check for the renames.